The teacher-side test of adding a theme-1 tutorial material begins at the thesis index page and never checks that a signed-in teacher can reach that page from the menu. If the menu link breaks, the flow is unreachable in the real site, yet the test still passes. It should cover that navigation step too.

The test signs in as "teacher" with site.SignIn and goes straight to TeacherIndex. From there it posts the add button "ThemeTutorialdatum1$btnOK" with "添加" and checks that the reply contains openWindowAdd and the 'ThemeTutorialdatumAdd.aspx' target. Nothing confirms that a teacher can get to that index from the teacher menu. So the test covers a path a user might not be able to start.

Before the post, I'll fetch TeacherCenter/Left.aspx with the teacher's cookies and assert it contains the anchor to /TeacherCenter/Thesis/index.aspx with target="mainFrame". The menu is probably a frameset sidebar, so the target matters: a link that opens outside mainFrame would break the page layout. Matching the literal start of the anchor is brittle if the markup is reordered. It is still the simplest check that pins both the href and the frame. I'll also update the comment to describe the menu-to-add flow. The rest of the test stays as it is.